Cutting works for the straight and oblique cases we test, but two common situations are not covered. A box that has been turned around before it is cut, and a cut running straight across instead of up and down, may produce pieces whose cap is wrong or faces the wrong way. The current test only checks that each edge is shared by two triangles, so a cap wound backwards still passes. I want the cut test to cover a turned box and a cut across, and to prove that both pieces are closed and consistently wound.

The theory in cutKeepsEachSideOfTheGapAndClosesThePieces starts the level, places a box at (-6, -2), cuts along a segment at z = -20, and then checks three things. The kept box and its clone sit 0.05 on either side of the cut plane. Each piece has the expected triangle count. Every undirected edge appears exactly twice. That last check catches holes, but it cannot tell when a triangle, for example in the cap, is wound the other way from its neighbours. Such a cap renders inside-out and still passes.

Two weak spots in the cutter are likely to show up here. The cap is built by calling buildFrontierMesh with planeNormal, which is probably the world-space normal, while the rest of the split works in the mesh's local space. On an unrotated box the two agree, so the current cases hide the problem. Turning the box 180 degrees about y should expose it. The cap ordering also computes an angle with a sign < 0 && cosTheta < 0 branch, so a cap point with cosTheta exactly 0 falls through. A cut straight across an axis-aligned box probably produces exactly such points. I plan to pass planeNormalLocal and make that comparison <= 0.

I will add a turn parameter to the theory and set the box rotation from euler angles (0, turn, 0) before cutting. Rotating the box in the test is more direct than building a separate rotated fixture. The existing rows get a turn of 0 and keep their counts: 22 and 22 for the straight cut, and 24 and 16 for the oblique one. The new rows are the straight cut with a turn of 180, expecting 22 and 22, and a cut from (-8, -2) to (-4, -2), also expecting 22 and 22. I expect a half turn to leave the counts as they are, because the box is symmetric about that axis.

The closure check becomes a check on directed edges. I count each ordered pair (a, b) from the triangle indices, then require that every pair occurs once and its reverse (b, a) also occurs once. This implies the old shared-by-two rule and also requires consistent winding across the whole piece, cap included. Separately, the cutter should destroy the replaced source mesh at end of frame so that repeated cuts do not leak mesh instances. The test does not pin that down.